The building upgrade dialog still refers to the currency type as GoldCoins, but the upgrade cost currency enum probably now calls that member Point. As a result the dialog no longer matches the enum and likely fails to build. The dialog should handle Point-priced upgrades exactly as before: show the gold icon, check the player's gems, and open the "need more gems" prompt on a shortage.

Today the switch over `resourceType` has a `BuildingUpgradeCost.CurrencyType.GoldCoins` case. It sets `CurrencySprite.spriteName` to `GOLD_VALUE_ICON` and computes `hasEnoughCurrency` by comparing `playerresourcecontainer.Data.Gems` with `leveldata.UpgradeCost.Amount`. It deliberately leaves `neededAmount` alone. Later, the click handler checks for `!hasEnoughCurrency` together with that same `GoldCoins` value to call `PromptPopup.OpenYouNeedMoreGemsWindow()`. The enum member is probably now named Point, so both references point at a name that no longer exists. The comments explaining the icon mismatch and the unset `neededAmount` also use the old name.

I want a pure rename with no change in behaviour. The case body, the gems comparison, the icon choice and the prompt all stay as they are. I only swap `GoldCoins` for `Point` in the case label and the else-if condition, and I update the two comments so they don't mislead. Mapping Point onto a different currency field, or now setting `neededAmount`, would be a separate decision, so I keep them out of this work. The Gold and Crystal cases don't change. Other uses of the old name elsewhere in the project still need a look. A test should check three things for a Point-priced upgrade: the gold icon is shown, a shortage of gems opens the more-gems window, and having enough gems does not.